When a supervision event arrives for a device number, the contact list refreshes each matching contact on the UI thread. Right now it works out the connection state, the supervision message and the colour again for every matching contact, and it does this inside the UI-thread callback. The values should be worked out once, off the UI thread, and the displayed result should stay the same.

The handler computes `isCleared` before it posts to `runOnUIThread`. Inside the lambda it loops over `_allContacts` joined with the search results and filters them by `m_deviceNumber`. For each match it works out three values: the state, the message from `CDataUtils.GetSupervisionMessage(supervision)`, and the colour, which is the "DeliveredCallColor" preference value when the state is `CallStateAlerting` and `transparentColor` otherwise. None of these depend on the contact. So every extra match repeats the message formatting and the preference lookup on the UI thread. It probably also matters that the lambda reads `supervision` later, when it runs, and not when the event arrives.

I will compute `state`, `message` and `color` next to `isCleared`, before posting, and have the loop only assign them. I prefer this to caching inside the lambda because it moves the work off the UI thread and captures the values at the moment the event arrives. Behaviour stays the same. A cleared state or CallStateNone still gives ConnectionCleared with an empty message, and only alerting gives the delivered colour. `RefreshContactMessage` is still called for each contact. A test should check that a contact in both lists, or several contacts sharing a number, all get identical state, message and colour for the alerting, cleared and other cases.